`getFakeServerTime` in `Evledex4Unity` divides by a bare 10000000 to turn ticks into seconds, which readers have to decode. Small helpers like it and `ShowVideoRewardDlg` also carry temporary variables that add nothing. Tidy both so the intent reads directly, without changing behaviour.

Right now `getFakeServerTime` takes the ticks between `System.DateTime.Now` and a 1970-01-01 `DateTime`, divides by the literal 10000000, stores the result in `lTime` and returns it. That literal is the number of ticks per second, but nothing says so. I'll divide by `TimeSpan.TicksPerSecond` instead, which has the same value, and return the expression directly. A hand-written constant or comment would also work, but the framework constant already names the idea. Integer division stays, so the result still truncates to whole seconds. The file already calls `String.Format` unqualified, so `System` is probably imported and `TimeSpan` should resolve; I'll confirm it compiles.

`ShowVideoRewardDlg` builds a message into `res` and passes it to `Toast`. I'll pass the formatted string straight through; the text is unchanged. A test only needs to show that `getFakeServerTime` returns the same seconds as before and that the toast message text is identical.